The fields in MainForm carry names that do not match what the controls do or the Name strings and resource keys they use. The box called VerboseLogCheckBox actually turns on auto-queue, LicenseComboBox holds the profile list, and ProfileTreeView is the side menu. This makes the form code, the settings loading and the tests hard to follow. A comment even warns that lookups must use the strings and not the fields. Each field should carry the same name as its control's Name string, and the settings tests should keep passing under those names.

Right now MainForm's designer file declares fields such as MainTabs, UpdateTimer, LicenseComboBox, ThemeComboBox and VerboseLogCheckBox. A note on InitializeComponent says the Name strings and resource keys differ from the field names and that lookups go through the strings. The code-behind, the loading path that sets the language box and fills the profile combos, uses the misleading field names. The settings tests also pass those field names to Harness.Get: "ProfileTreeView", "LicenseComboBox", "ProfilesTab", "MainTabs", "VerboseLogCheckBox", "LogPathTextBox", "CacheSizeTextBox", "UpdateTimer" and "RunAtStartupCheckBox".

The cause is plain mismatch. The test that checks a timer stays off when minutes are missing reads as if it concerned verbose logging and cache size. It really exercises the auto-queue checkbox, its folder and minimum boxes, and the auto-queue timer. The same goes for the French language test, which selects the second menu item and expects the tab page that the old code calls ProfilesTab. I will rename every field to its Name string: tlvMenu, cmbProfiles, tabCopyPSP, tabProgram, chkAutoQueue, txtAutoFolder, txtAutoMinQ, tmrAutoQueue, chkStartup, cmbLang and the rest. Then one name identifies each control everywhere, and the warning comment on InitializeComponent can go.

The other route would be to keep the fields and teach the test harness to look up controls by their Name property. That would leave two names per control in the form code and keep the trap the comment warns about. Renaming the fields removes the second name. The tests then name the control the same way the designer and the resource keys do. Harness.Get probably resolves by field name through reflection, and if so the test strings must follow the renamed fields exactly. I still need to check how it resolves before relying on that.

The rename has to be complete across the designer field declarations, the InitializeComponent body and every code-behind use: the language setup, the FillProfileList calls, the path text boxes and the timer handlers. Doc comments attached to fields, like the ones on the tray icon and the timers, should move with them. A few fields, such as TrayMenu, RestoreMenuItem and ExitMenuItem, appear under the same names before and after in what I have seen, so I will leave those as they are. I need to check whether "SaveSettings", which the tests click, names a button field or something else, and whether it needs a new name. Event handler wiring and resource lookups keyed on names also need a look, so that a renamed field does not break a binding.

The edge case to watch is where the new field name collides with an existing field or local, or where two old fields shared one Name string. Either would stop the build or wire the wrong control. I should also make sure a settings file written before the rename still loads. The settings keys probably do not depend on field names, but the save test compares the file byte for byte, so it would catch a change.

The tests should lock in the behaviour they already cover, now under the real names. The Canadian English start shows "Move" as the second tlvMenu item. The French start leaves four entries in cmbProfiles, and selecting the second tlvMenu item makes tabCopyPSP the selected tab of tabProgram. Saving with chkAutoQueue on, txtAutoFolder set to the work folder and txtAutoMinQ at "0" leaves settings.xml unchanged. Re-checking chkAutoQueue leaves tmrAutoQueue disabled. Toggling chkStartup writes and removes the ZalnetraTiVoConverter registry value and survives a reload.